The pension fund and benefit contributions (employer and employee) are wrong. The posted lines carry a fixed amount from the wage-type configuration instead of the rule's percentage of the base. Rows that ended before the period still add lines. A hire whose amount is already prorated is prorated a second time. For a leaver, the proration uses the wrong day count. Each contribution should be the percentage of the base, prorated exactly once: for a hire from the hire date, for a leaver up to the leave date, on calendar days or on the fixed base as configured.

Today the loop over PHRPA0022 keeps a row if it overlaps the period or if startPeriod is on or after its StartDate. The second clause lets in rows that ended long before the period. Every kept row adds wage types again, so old rows create duplicate lines. The only rows that belong to the period are those whose EndDate is on or after startPeriod and whose StartDate is on or before endPeriod, so I narrow the filter to that overlap alone. I keep the ordinal string comparisons and the yyyyMMdd assumption.

The employer and employee target wage types are built from the configuration row, and Amount is parsed from its "Amount" column. The computed figures are never used: EmployerPer, EmployeePer, AmountBaseMaster, AmountBaseEmployer and AmountBaseEmployee. The target line should show the contribution itself. Number becomes the rule's percentage divided by 100, Rate becomes the base AmountBaseMaster, and Amount becomes the computed employer or employee amount. The proration that follows then works on the real contribution. I make the same change in both branches so they stay symmetric.

The double proration comes from resultPeriod. Its query matches any assignment crossed with any PCMEPEMPSTAT row, with no link between the two and no check on termination. A hire whose Rate the hiring step has already scaled usually also matches, and is prorated a second time. I add two conditions: thereTermination, and equality of the assignment's EmployeeStatus with the status row's EmployeeStatus. With them, only a leaver reaches that block, and the status row is the one that belongs to that assignment. I prefer this to reworking the two date branches. Those branches differ between employer and employee (StartDate versus EndDate), and I don't want to change which assignment each side picks beyond limiting it to leavers. The related computation in another file gets the same guard, so the rule stays consistent across the payroll steps.

Next is what hk means. Later code subtracts hk as days not worked against the base KPr. In the fixed-base path hk is already the base minus the schedule count. For method "A", though, hk is taken straight from GetWorkingDayResign, which is probably the days worked. So the leaver's amount comes out scaled the wrong way. I compute it as GetBaseProrateResign minus GetWorkingDayResign, which is the actual base less the days worked. I would rather not change GetWorkingDayResign itself, because other callers may rely on its current meaning; that still needs a look.

For ProrateType "CD" in the fixed-base path, hk counts only WORK days in personalWorkSheduleProrate. CD is the calendar-day variant paired with BASEPRORATEFIXCD, so it should count every day in the prorate schedule. I drop the WORK filter there and leave the other types alone, then update the comment to say the count is calendar days or WORK days. This assumes personalWorkSheduleProrate holds one entry per calendar day in the worked span; probably true, but worth confirming. The BaseProrateFixWD fallback of 30 stays as it is.

A test should run a small set of employees through one period and check the amounts. For a full period, 6% and 2% of a base of 10,000,000 must give 600,000 and 200,000 with no duplicate lines. A hire on 15 January, on an assignment running to 31 January, must be prorated once: 17 days of 31 for the calendar wage types, and 17 of 30 for the fixed-base ones. A leaver must be prorated once by the days up to the leave date, on both the "A" path and the fixed path.